Tests that read comments run against a shared server, so comments posted by other tests leak in, and each reading test has to delete or filter out anything beyond the catalogue's seeded comments. Tests should instead start from the seeded comments alone, so the exact lists can be asserted.

Right now the workout tests call Sql("DELETE FROM Comment WHERE id > 6") before opening the WorkoutScreen or ResultsScreen. The network tests filter every comment id list through a seeded helper that keeps ids up to 6. Both work around the same thing: the server is shared, and tests such as the one that posts "Loved the squats" leave newer comments behind. This makes the reading tests depend on run order. The filter also hides real mistakes, because an unexpected extra comment simply drops out of the assertion.

Once each test starts from a clean seeded server (the supporting setup probably changes along with this), these workarounds are dead weight. I would rather remove them than keep them as a safety net, because they would mask the very leak I want to catch. The workout tests then go straight to the home panel's workout button or to Completed(2, 3) and the results screen. The network tests assert the full id lists: 1,3 for latestPositiveComments, 1,2,3 for the daily fix, and 1,3,4,6 for positive comments. Those exact lists must hold even when the comment-posting test runs first.